When the data layer's object managers rebuild their cached set lists (for login group rights, login rights, login sessions, schedule definitions, schedules and many other set types), only the first cached set survives. Every other registered set is dropped. Even that one survivor comes back with only its query: its sort order and options are lost. After a rebuild, sets come back missing, unsorted or configured wrongly. Every cached set should be carried through the rebuild with the same query, sort order and options it had before, in every manager that uses this pattern.

Each rebuild routine here walks the manager list, such as MyListSetLoginGroupRightsSet. For each entry it builds a fresh set object and a fresh manager entry. The set gets parentIsObjectManager true and Q taken from the old entry's Query. The manager entry gets that Query, HisSet pointing at the new set, Loaded false and ReferenceCount 1. The loop condition is i < Count && iSet == null. Since iSet is assigned on the very first pass, the condition fails on the second check. So at most one entry, the first, is ever rebuilt, no matter how many are in the list. The rest probably vanish when the new list replaces the old one, and I want to confirm that in the code after the loop.

The second defect is in the copy itself. Only Query is carried over. OrderBy and Options exist on the manager entries, and the set object has matching properties. Neither is copied to the new set or the new manager entry. So even the one surviving entry loses its ordering and its options. A later load with those settings probably returns rows in a different order or without the options applied.

The fix for both problems is simple. I drop the iSet == null part of the loop condition so it runs over every index. Then I copy OrderBy and Options from the old entry onto both the new set and the new manager entry, next to the existing Query copy. I am keeping the existing approach of building fresh objects rather than reusing the old entries and only resetting Loaded. Fresh objects give every entry the same clean state as before: Loaded false and ReferenceCount 1. It also keeps the change small and the same across all the managers. Copying OrderBy and Options to both objects keeps them in step, because the set is what runs the query and the manager entry is probably what later lookups compare against.

Some edge cases need checking. With an empty list the loop never runs, and iSet stays null, exactly as before. With more than one entry, iSet now ends up holding the last rebuilt set instead of the first. I need to check whether anything after the loop reads iSet; if it does, that use has to be reviewed. The loop still advances i inside its body, and I should confirm it does so on every pass, since the old loop could only ever make one pass. OrderBy or Options may be null on some entries. Copying a null reference is harmless and matches what the entry had. If Options is a mutable object, the new set and the new manager entry share the same instance. I should decide whether that matters, but it matches how Query is already handled. As the comment in one of these managers notes, set objects handed out before the refresh are not in the new list. That behaviour stays as it is.

The same broken pattern appears across the other manager classes. Some are written with a for loop and Set == null in the condition. Some use the non-short-circuit & operator, as in the SetVoorwaarde and SetContractVerrichting managers. They all need the same two corrections, and I will search for every loop of this shape rather than stopping at the ones I know about. The explanatory comment in the SetRedenAlternatiefHandelsProduct manager currently describes the one-entry behaviour, so it has to be rewritten to match the new behaviour.

A test should register several sets with different queries, sort orders and options, then trigger the rebuild. It should then check four things: the new list has as many entries as the old one, each entry keeps its own Query, OrderBy and Options on both the set and the manager entry, each entry has Loaded false and ReferenceCount 1, and an empty list rebuilds to an empty list without error.